Parking fees come out wrong in some cases. On machines whose regional settings are not en-US, the entry time can be misread. Stays that span several tariff lines can be priced from the wrong position. A stay that begins at 23:59 is not handled. Every case should produce the correct fee.

The entry time is formatted with `cultureInfo` as "MMM dd, yyyy  hh:mm:ss tt", but `DateTime.Parse` then reads it back under the thread's current culture. On a non-English system the month name or AM/PM marker may not parse, or may parse differently. Passing the same `cultureInfo` to the parse makes the round-trip symmetric. In the day loop, when a line matches, `current` moves forward by `totalMinutes+1` from `current` itself. That extra minute is meant to step just past the line's inclusive end, so the step has to be measured from the line's start, which is probably `slotStart`. Measuring from `current` overshoots whenever `current` sits partway into the line.

The lines must stay in time order with no gaps. A stay starting at 23:59 matches no line, though. `current` then never leaves that day, so the next pass begins from the wrong place. After the line scan I check whether `current` still formats to the same `ddd` as `day`, and if it does I jump to the next midnight. Tests should cover three things. First, parsing under a non-en-US current culture. Second, a stay that starts mid-line and crosses into the next line. Third, a stay that starts at 23:59, checking the next day's charges and that the day loop still ends.